Finishing the last step of a guide still sends a CompleteTutorial request to the server, and its reply may start another guide. The client should stop reporting finished guides to the server and simply end the guide locally. The task-guide test should check that the guide ends, not that a request went out.

Right now FinishWholeGuides calls HttpGeneralSender.SendCompleteTutorialRequest before FinishCurrentGuide, then sets IsFinished and resets CurrentStep to -1. The network table also registers a CompleteTutorial handler, HandleCompleteTutorialResponse, which passes a successful commonResponse to CommonResponseHandle, so the reply could hand the player the next guide. To stop reporting, I remove the send call, the sender method, the response handler and its registration together. Keeping the handler with nothing sending the request would leave dead code behind. The doc comment on FinishWholeGuides loses its sentence about telling the server. Anything else that calls these removed methods still needs a look.

The TaskGuide test currently asserts Sent("CompleteTutorial") and then reads Guides.IsFinished at once. No request now goes out, so I drop the Sent check. I let the client run until Guides.IsFinished is true, since finishing may not happen in the same frame as the close message. I rename the test and its comment to match.